The beam top-bar order setting can record only how many bar rows there are. It cannot keep the order of bars in each section of each row. It also cannot keep whether the whole beam or each vertical line is ordered, the spacings between rows, the beam kind that picks the sample drawing, or whether the order window was confirmed. The row's shown value never reflects the chosen order. The setting should hold all of this, and the row's value should show the order as readable text such as "1:1,2,2,1;2:1,1,1,1".

Today this popup model exposes only `LogRebarNumber`, an enumerable of `BeamUpSortSetting` that stands for the row count. `BeamUpSortSetting` carries left and right support text but no sections. Because of that, the order window has nowhere to put per-section orders, and `Value` is never set from them.

Each `BeamUpSortSetting` will get a list of `UpSortCutingSetting` entries, each holding a section position and an order. On this model I will add an editable `List<BeamUpSortSetting>`, initialised empty so the window can bind and add rows without null checks. I use a separate list instead of reusing `LogRebarNumber` because that one is an `IEnumerable` meant for the count choices. Next to it I add the maximum row count, the sort type, the row spacings as a comma-separated string, the beam type that selects the sample image, and a confirmed flag. The flag name `IsSetTure` is probably what other code expects, so I keep it.

A method will turn the order into text and store it in `Value`. Rows are joined with ";", and each row is its `LogRebarNumber`, a colon, then the section orders joined with ",". Sections are sorted by `SectionPosition`, so insertion order does not matter, and a null section list is treated as empty. `Value` probably lives on a base class, which still needs a look, and it needs System.Linq. A test should check the example string, unsorted sections, a null section list giving "n:", no rows giving an empty string, and that `Value` equals the returned text.